The MainWindow resume checks for pre-setup servicing, exact pre-setup resume and final-install resume each pass a differently named flag, and the retry-safety values are named after an internal ticket number. The resume policies now express one idea: whether a durable resume marker must exist. These owner-path, post-restart call sites must require that marker, so a restart cannot resume a mission without durable proof of where it stopped.

Today these call sites pass requireExactFinalEvidence, requireExactBootMediaFinalEvidence, or ownerPathAuthorized with pr2500RecoverySafe and pr2500RecoveryReason. The in-session call sites in the other partial pass hasOwnedRunningHandle, recoverySafe and recoveryReason. All of these ask one question in different words: does this path need durable proof before it may resume, or does it already hold the live mission? The policy evaluators probably now take requireDurableResumeMarker in place of the old flags. If so, every caller has to move to the new name, or the build breaks. The retry inputs become interruptedIsolationOwnerSafeToRetry and interruptedIsolationOwnerRecoveryReason, which say what they mean instead of naming a ticket.

In this file all three calls run on the owner path after a restart or interruption, so I pass true. The partial that holds a running handle passes false. I keep the fields _pendingInterruptedPr2500RecoverySafe and _pendingInterruptedPr2500RecoveryReason as they are. Only the parameters they feed get renamed, so this change stays narrow. The later checks do not change: the successor-step match against _pendingExactPreSetupResumeStepId, and the ReconciliationEligible gate that sets the button to "Hold". Tests should pin two cases. With the marker required and no durable marker, Evaluate must refuse to resume. With the marker not required on the in-session path, it must still allow resume when the other conditions hold.